In UIPokemonRentItem, the private field holding the resource load group is named `loggroupid`. That name reads like a logging ID and breaks the naming style used elsewhere. It should get a clear camelCase name that matches its documented purpose, and its behaviour should stay exactly the same.

The field is documented as "加载 资源组" (the load resource group). It is set from `groupid` in the setup method, and in OnDestroy it is passed to `ResourceMgr<Texture, TextureMgr>.Instance.UnLoad` so the item's textures get released. The name `loggroupid` is probably a mangled "load group id". A reader could take it for something to do with logging, and it is not camelCase. I'm renaming it to `loadGroupId`. This is better than changing the comment, because the comment is already correct.

The field is private, so only three places touch it: the declaration, the assignment, and the UnLoad call. All three change together. Because it isn't serialized through a public or [SerializeField] member, the rename shouldn't break any Unity inspector data. Nothing about the behaviour changes, so a test only needs to confirm that destroying the item still unloads the same group ID it was given. I'm doing similar naming cleanups nearby in the same pass.